The account-view statements (cash, margin limit, stock and stock pay-in/pay-out) are built with request code that never tells the server which statement is meant. Each request should carry the statement kind the server expects, so that every view gets its own data back.

The request-building code has a switch on the book type. The cases shown fill in specific request fields, and the common fields are assigned after the switch. There is no case for BookType.CASHSTATEMENT, MarginLimitOrder, BookStockStmt or BookPayInPayOut. Those four fall through with objRequest.AccountQueryType never set, so the server cannot tell which statement is wanted. The account view tells these statements apart by AccountQueryType: cash is 0, margin limit is 1, stock is 2 and pay-in/pay-out is 8.

I am adding one case per book type that sets the code and breaks. I am not adding a separate mapping table, because the switch already handles per-type tweaks. The comment after the switch says the common fields assigned there override earlier values. I still need to check that none of them overwrites AccountQueryType. Sibling changes add other book-type aliases, so I should make sure the enum values used here are the ones these screens actually send. A test should build a request for each of the four types and check the code it carries.